The jump matrix's field metadata repeats the same facts in several places. Its FIELD attributes and its property switch statements use bare numbers for property indices, even though named Prop_* constants already exist for them. The default fade durations are also hard-coded, and they duplicate the jump fade values that MovementAnimationSetup uses. If a value changes in one place and not another, the editor and the runtime can disagree without any warning. I want every index and default to come from one source of truth, with no change to current behaviour.

Right now the jump matrix declares Prop_StationaryAnimationIndex, Prop_MovingAnimationIndex, Prop_FadeInSeconds and Prop_FadeOutSeconds as 0 through 3. The FIELD attributes and both switch bodies ignore these names and use literal 0, 1, 2 and 3. The fade-in and fade-out defaults are written as 0.15f and 0.1f. MovementAnimationSetup has its own .15f and .1f for jumpFadeInDuration and jumpFadeOutDuration. So the same number lives in several places, and nothing ties the copies together.

I'll point the attribute arguments and the case labels at the existing Prop_* constants. They are const ints, so they work as attribute arguments and as switch labels. For the two durations I'll use shared defaults on K, DEFAULT_JUMP_APPLY_DURATION and DEFAULT_JUMP_REDUCE_DURATION. These are the same names the setup class now uses for its jump fades, so the matrix and the setup draw from one value. The movement and state matrices are getting the same treatment with their own K defaults and Prop_* names. Defining a local constant in each class would be simpler, but it would not remove the duplication with the setup class. K probably needs new entries, and I should check that they are declared const so attributes can use them.

The main risk is a silent renumbering or a value drift. The K values must stay exactly 0.15f and 0.1f. The Prop_* constants must keep their current numbers, because serialized data and editor code probably key off them. A test should confirm that each FIELD index matches the case the switches handle for that field. It should also check that idle, moving, inDuration and outDuration come back for indices 0 to 3. Any other index should still throw KeyNotFoundException.